In the record-navigation code for the slcl0 collateral table, the two data adapters that look up the first and last rows are named `da2` and `da3`. The names say nothing about what each adapter is for, so anyone reading the previous/next logic has to trace the SQL to tell which one fetches the lowest `collateralNum` and which fetches the highest. I want each adapter named for the row it retrieves, so the wrap-around logic reads at a glance. Navigation behaviour must not change. The sllb0 navigation code uses the same pattern and should be named the same way.

Today each branch builds a throwaway `DataTable` and a `MySqlDataAdapter` to read one boundary row from slcl0. In the "previous" branch, `da2` runs `SELECT * FROM slcl0 ORDER BY collateralNum ASC LIMIT 1` into `retFirstRow`. In the "next" branch, `da3` runs the `DESC` version into `retLastRow`. The result is compared with `num` to decide whether to wrap or step by one, then the adapter and table are disposed before the real `Execute_Tsql` lookup runs. The numbered names appear to be leftovers and explain nothing. The tables are already called `retFirstRow` and `retLastRow`, so the adapters are the odd ones out.

I'll rename `da2` to `firstRowAdapter` and `da3` to `lastRowAdapter`, each at its declaration, its `SelectCommand` assignment, its `Fill`, and its `Dispose`. Nothing else moves. The SQL, the comparisons, the `num` arithmetic and the order of disposal all stay as they are. The code might also suggest wrapping the adapters in `using` blocks or pulling the boundary lookup into a helper. I'm leaving both alone: either would change control flow, which a naming fix shouldn't carry. Each name is local to its branch, so nothing outside this method can be affected. The existing comment that the first-row check throws when slcl0 is empty is a separate issue, and this rename does not touch it.

The sllb0 navigation code has the same `da2`/`da3` pattern around `ORDER BY num`, so I'll give it the same two names to keep both files consistent. A test should pin down that navigation is unchanged. Previous from the lowest `collateralNum` and next from the highest should take the same wrap path as before, and mid-range steps should still land on the neighbouring record, skipping gaps. The project also needs to compile with no remaining references to the old names.